When a sales order is counted short on the handheld and its lines are later gone from the company file, posting the slip still has to report the counted item and invoice it. Nothing covers this path for sales orders today, so a regression could slip through unnoticed.

The test method already runs a scenario through a window opened with Open and closed in a Finally block. I want to add a second pass for QBSalesOrder. It uses the "Update" setting with TxnAccount set to Accounts Receivable and loads order 1001. It receives a short count from the handheld: SO-1 for Bob's Shop, with Widget expected 4 and counted 1. Then it strips every element whose local name starts with SalesOrderLine from the company's SalesOrderRet before posting. That models the order's lines disappearing between receiving and posting. The posting code probably has to fall back to the counted data instead of the order's own lines, and it still needs a look to confirm that.

The test should pin down two things. The single message from HandheldTests.Post contains "Item: Widget 1". Exactly one new invoice exists, with a TxnID other than IN-1, and its InvoiceLineRet items are exactly "Widget 1". I reuse the w variable and the same Open/Try/Finally Close pattern so the window is always closed. Keeping the Setting and Handheld Using blocks scoped means the fixtures are undone even if an assertion fails.